The value converters in CustomPicker.Utility use confusing local names. A DateTime is called `result`, parsed input text is also called `result`, and a parsed double is called `o`. A reader can't tell what a variable holds without tracing its cast. Rename these locals to say what they contain, and keep converter behaviour exactly as it is.

The date-formatting method casts its input to DateTime and stores it in `result`. It then returns either `ToString(format)` or `ToShortDateString()`. The reverse direction casts to string, also under the name `result`, and tries `DateTime.TryParse` into `date`. The numeric ConvertBack stores its text in `result` and parses into a local called `o`. Because the same name holds a date in one method and text in the next, the code is hard to read, especially since the date converter's roles are reversed. I'll rename them to `date`, `text` and `number`. In the date formatter, `date` doesn't clash with anything, because the only other `date` is a separate local in the other method.

This is a pure rename, so nothing else is touched. The casts stay, so non-matching input still throws. Parsing still uses the thread culture. The fallbacks to `DateTime.Now` and `DependencyProperty.UnsetValue` are unchanged. All the variables are locals, so no bindings or callers need to change. Existing tests, if any, should pass untouched. They should pin down that formatting with and without a parameter, unparseable dates, and unparseable numbers still produce the same outputs.